The main board code decides which view is showing by comparing the selected view index against bare numbers: 0 for standard, 1 for mini, 2 for customers, 3 for physical resources, 4 for the guest/user list and 5 for the work list. Readers have to remember what each number means, and comments have to repeat it. I want every one of these checks in the board loading code, and the related toolbar, print, click, key and settings code, to use named view values instead. Behaviour must not change, and the stored setting values must stay the same integers.

Right now the grid-loading routine branches on TCView_SelectedView using literal integers. Views 2 to 5 go to LoadCustomers, resourceAvailabilityUC.LoadResources, LoadGuests and LoadWorkItems, each passing reloadData. Views 0 and 1 share dgvUserStatuses. The tooltip setting is picked from MiniViewShowTooltip for view 1 and StandardViewShowTooltip for view 0, and is true for anything else. Column building, row collection into localDataMini, and the column-by-column mini layout also branch on 1 versus 0. Nothing here is wrong in what it does. The trouble is that the meaning of each number lives only in comments, and the same numbers are spread across the toolbar state, print, grid click handling, key handling, column updates and the options form.

I'll use a named enum of views and cast each member to int at the comparison. I won't change TCView_SelectedView or DASettings.SelectedView to the enum type. Those values are stored and compared in many places, and changing their type would ripple into persistence and every caller. A cast keeps the stored integers exactly as they are, so a saved setting of 0 or 1 still reads back as standard or mini. Plain int constants would also work, but an enum groups the views in one place and is easier to extend.

The mapping has to match what the comments and branches already say. StandardView is 0, MiniView is 1, MyCustomersView is 2, PhisicalResourcesView is 3, UsersView is 4 and ManageWorkListView is 5. I need to check the enum definition gives exactly these values and does not rely on accidental ordering, so I'll set them explicitly. View 4 loads guests, so the name UsersView is a bit loose; I'll keep it consistent with how the enum is used elsewhere. The spelling of PhisicalResourcesView is odd, but I'll use it as the enum spells it. Any value outside 0 to 5 must still fall through to the same else branches. For example, tooltips still default to true, and the options form still leaves both radio buttons as the designer set them.

The same substitution has to happen wherever the numbers appear. That covers the toolbar enable and checked logic for Search, the print dispatcher, the cell-click hit testing, the Space-key "My" column handler, UpdateStandardColumnCells, the last-column search and the remove-friend row removal. It also covers the options form, which both reads and writes SelectedView. I'll search for remaining comparisons against SelectedView and TCView_SelectedView so no literal is left behind.

Since this should not change behaviour, tests should pin down that the dispatch is unchanged. Each view index should call the same loader, and print should pick the same grid and title string. The tooltip flag should follow the matching setting for views 0 and 1 and be true otherwise. Saving the options form with rbStandard or rbMini checked should still store 0 or 1.